Callers of WebUtil.GetErrorString pick the protocol number in inconsistent ways. Some use a WebUtil-local alias class for the title and login flow, and others use a separate error-list enum. I want every caller to name the protocol the same way, directly from E_PROTO, so there is one source of protocol numbers.

Right now WebUtil holds a nested static class, E_ERROR_TYPE, whose LOG_IN, LOGIN_BONUS and CHECK_USER constants are just the int casts of the matching E_PROTO members. CLogin and CLoginBonus pass those aliases to GetErrorString. CSyncPlayer casts members of PROTO_ERROR_LIST instead, such as SYNC_PLAYER_DATA and FRIEND_LIST. Having two indirections for one concept invites drift. The alias class adds nothing over casting E_PROTO at the call site, so I'd rather delete it than extend it with more entries. Keeping it would also leave two valid ways to write the same thing.

I'll change each call to (int)E_PROTO.X. For CSyncPlayer that means mapping SYNC_PLAYER_DATA to SYNC_PLAYER and the rest to their same-named E_PROTO members. I need to confirm those numeric values match what GetErrorString expects, because PROTO_ERROR_LIST may not share E_PROTO's numbering. Other files probably reference E_ERROR_TYPE or PROTO_ERROR_LIST too, so I'll search the project. A check should confirm each screen still shows the same protocol number in its error string.